When the solver re-runs after a control valve has failed open or closed, and the new pressures call for the opposite failed state, the valve jumps straight across without trying to control again. It should first go back to controlling, and fail the other way only if it still cannot hold its set point. This matters most in transients, where the set point can change between times.

After the element flows are computed, the state-check loop compares each control valve's ElemState (ElemKind 4) with JControlValve.SolverFailureState. On any mismatch it copies ElemState into the failure state and sets StateChanged. From the comment and the use of 0, I take 0 to mean "controlling", with nonzero values for failed open or failed closed. With that reading, a valve that is failed open and whose pressures now call for failed closed moves straight to failed closed. The controlling state, which may well be the right answer at the new conditions, is never tried. This probably shows up more now that TransientUpdate pushes changing set points to the solver, so a valve that failed under one set point could control under the next.

My fix is to move only from controlling to a failure state, or from any failure state back to controlling. A valve already failed therefore returns to 0 on a mismatch. A controlling valve still takes whatever failed state ElemState reports. The cost is possibly one extra solver pass, since StateChanged is still set on every switch. I want to check that open→control→closed cannot cycle endlessly against the iteration limit.

A test should pin down three things. First, a valve failed open, given conditions that call for closed, resolves to controlling when its set point can be held. Second, such a valve ends up failed closed when the set point cannot be held. Third, a controlling valve still fails directly, as it did before.